The REST connection class misbehaves around startup and shutdown. Reading the availability flag can block other callers while the server is contacted. Reading the server URL throws if no HTTP client exists yet or it was torn down. Disconnecting on dispose can hang or fail. I want availability checks that don't stall other callers, a server URL that is always readable, and a clean disconnect on dispose.

Right now the Available getter calls Refresh() while holding Lock, so a network round trip runs under the lock. If Refresh or anything it calls also takes Lock, or another thread needs Lock meanwhile, it can stall or deadlock. I'll decide inside the lock whether a refresh is needed (not disposed, no cached value), then call Refresh outside it. Two threads may both refresh at once, which I accept since it only re-sets the cached value; reading _available after releasing the lock is a small race I'll tolerate. ServerUrl dereferences _client.BaseAddress directly, which throws while _client is null. I'll fall back to building a Uri from Configuration.GetServerUrl(), which must be absolute.

During dispose, the "security/disconnect" call goes through ExecutePostCommandAsync, which probably adds its own checks, locking or re-authentication that don't suit a teardown path. I'll post straight through GetServerHttpClient() instead. I'll also construct the HttpClient with disposeHandler set to false so disposing the client leaves _handler alive, since the class keeps and probably disposes it separately; that handler disposal still needs a look. Tests should pin down ServerUrl with no client, Available not holding the lock during Refresh, and dispose sending the disconnect without hanging.